The LgService code does not build. It imports namespaces that are not defined in the solution, such as LgInfraestrutura.StaticHandlers and the Arquivos, Linguagem and Usuario.Documentos sub-namespaces of ObjetosValor. These imports should go so the service compiles against the domain types that actually exist.

This service file carries using directives for namespaces the compiler cannot resolve: LgInfraestrutura.StaticHandlers, the Arquivos, Linguagem, Usuario and Usuario.Documentos sub-namespaces under br.ixvanor.produto.core.dominio.Core.ObjetosValor, and br.ixvanor.produto.core.enumeradores.Core.ObjetosValor.Linguagem. The types the code probably uses from them, such as the document kind, Documento, Email, ModuloSistema and EmpresaStatus, are being defined directly in the ObjetosValor namespace. That namespace is already imported here. I could recreate each sub-namespace, but that would only keep dead paths alive, so I'd rather drop the imports.

Other LgService files carry the same stale imports, so the same cleanup happens there too. I still need to check whether anything here refers to a type that lives only in those sub-namespaces, for example a Linguagem enum or something from StaticHandlers. A missed one would show up as a compile error, so a full build of the solution is the real check. It would also confirm that no two identically named types now clash under the shared ObjetosValor import.